Print agents send no cookie, so each request they make starts a new session. Today every session keeps its own database connection open, so a long run of agent traffic can exhaust PostgreSQL's connections and lock out real users. Connection use should stay bounded however many sessions pile up. Separately, the shared "Unknown" account made for unknown job users should have no rights, so signing in as it shows no menus.

At present SPSDB2Provider holds a shared dictionary from session ID (or "SessionThread") to an open NpgsqlConnection and reuses it on every query for that key. Nothing removes an entry when a session ends, and the session module notes that Mono never raises Session_End here. So each cookieless agent request leaves behind a connection that is never returned. After enough requests the server's max_connections is used up. I want every query to open a connection from Npgsql's pool and dispose it when the query is done. The sessionID parameter stays in the call signatures so callers don't change, but it no longer selects a connection. I considered cleaning up the dictionary on a timer or on session end instead, but that doesn't work without a session-end hook, and the pool already caps usage.

The test sends 1000 QuerySetting posts, which is more than PostgreSQL's max_connections. It then checks that the number of pg_stat_activity rows for tordalor falls between 1 and 100, which is Npgsql's pool size. After that it checks that a job post and a browser login still succeed. Separately, CreateUnknownUser changes to insert role '0'. The Role comment gains "0" for no rights, and the test asserts that logging in as Unknown shows WARNING01. The unused GroupCode property also goes.